Releasing Leptonica number arrays and box arrays from our OCR service code goes wrong because the native destroy functions receive the object pointer where they expect a pointer to a pointer. The memory is not freed correctly and the process can crash. Callers should be able to release these objects cleanly.

The P/Invoke declarations for numaDestroy and boxaDestroy in liblept172.dll pass the IntPtr by value. In Leptonica these functions take a NUMA** or BOXA** so that they can free the object and set the caller's handle to null. Passing the object address directly means the native side treats the start of the struct as the pointer to free. That is a wrong free, which leaks the object or corrupts the heap. Declaring the parameter as ref IntPtr makes the marshaller pass the address of the managed variable. That matches the native signature, and the managed handle also comes back as zero afterwards, which guards against a double destroy. The other alternative would be to build a pinned pointer by hand, which is clumsier.

Every caller now has to pass `ref` on a local or field rather than a temporary expression, so the compile errors will point to each call site and they need updating. A test should create a numa, for example through pixGetGrayHistogram, destroy it, and check that the handle is IntPtr.Zero and that nothing crashes. A boxa should get the same check.